The area repository's event logging for create, update and delete (TeruletFelvetel, TeruletFrissites, TeruletTorles) calls the truncation helper through the explicit ARepository type name. The other repositories, such as device group and structure, are being moved off that qualified form, and this file needs to match. Otherwise it is probably the one place that breaks or behaves differently if the helper stops being a plain static on ARepository. The logged event text should stay exactly as it is today: each ToStringAll snapshot cut to 1000 characters.

Today, each successful create, update or delete in this repository registers a DBEsemeny through EsemenyRepository. The entity's ToStringAll output passes through ARepository.CutString with a limit of 1000. The update case sends two snapshots, the original entity and the new one, and each is truncated separately. The type-qualified call ties these sites to the helper living as a static member on ARepository. The same change is going into the device-group and structure repositories, so the helper is probably moving or being reworked so that it resolves through the repository's own member lookup. That would be an inherited or instance member, not a fixed static on one named type.

I'll keep this to a like-for-like swap. Each call site keeps its arguments: the event type, the empty string, the uint-cast Id, the truncated texts, and the trailing device slot of 0. Only the qualification on CutString is dropped. That is the smallest change that follows the rest of the set. The alternative of keeping the ARepository prefix would only work while the helper stays static there, and that is what the other files are moving away from.

I still need to confirm that this class actually derives from ARepository, or otherwise has CutString in scope. I also need to check that no other CutString overload becomes the better match for a (string, int) call. A search for any remaining ARepository.CutString uses across the project is worthwhile. A test should pin down that update events still store both snapshots cut at 1000 characters, and that strings at or under the limit come through unchanged.